The file listing breaks when a file or folder name contains an apostrophe. The right-click menu scripts stop working, and the raw name leaks into the page. Uploads have three more problems. Uploading a file whose name already exists shows the upload error instead of keeping both copies. A non-image upload should simply get no thumbnail, and it must not stop later files in the same post from being saved. The blocked-extension rule must hold when the name ends with a trailing dot, both on upload and on rename. The tests should cover all of this.

The listing builds each entry's onmouseup attribute by pasting names and paths straight into single-quoted arguments for makemenu and makemenua. A folder such as Tom's ends the string literal early, so the menu call is broken. The same raw text also sits inside a double-quoted HTML attribute. The production side wraps every argument in a small helper. It applies JavaScript string encoding first, which turns the apostrophe into \u0027, and then HTML attribute encoding. I encode in that order because the script string is read only after the browser decodes the attribute. Escaping just the quote by hand in each concatenation would miss backslashes and double quotes.

In the listing test I create Tom's with a file inside, request it with fdname=/Tom%27s, and assert the exact makemenu and makemenua calls with \u0027 in every argument that carries the folder name. I also check that the visible path comes out as UserFolder/Tom&#39;s. The strongest check is that the literal Tom's appears nowhere in the page, because that catches any concatenation that skips the helper. Why the displayed path comes out entity-encoded still needs a look in the page code.

For uploads, I replace the single blocked-extension test with a theory over bad.aspx and bad.aspx. (with a trailing dot). Windows drops the trailing dot when it creates the file, so a check that only reads the final extension would see an empty one and write bad.aspx to disk. The test asserts the refusal message and that neither the given name nor bad.aspx exists. The rename test gets the same case: renaming keep.txt to keep.aspx. must show the rename refusal message, keep.txt must still exist, and neither keep.aspx. nor keep.aspx may appear. The server-side fix is probably to trim trailing dots, and maybe spaces, before comparing extensions. I need to confirm that in the upload and rename paths.

Two upload behaviours need new tests. Uploading dup.png twice must not show 上传文件错误, and two files matching *dup.png must end up in the user folder. The glob assumes the new copy gets a prefix, so I should check the naming scheme the handler actually uses. The second test posts notes.txt followed by after.png in one multipart form with the thefile_update_ok field. notes.txt must be saved with no thumbnail, and after.png must get its thumbnail. Right now a failed image decode probably throws and skips the rest of the loop, so the fix is to catch that per file rather than per request.

That last test needs the raw HttpClient and the site root from the web fixture, through m_Web.Client and m_Web.Site. I must make sure the fixture exposes both. I also need the System.Net.Http using for MultipartFormDataContent.